Some fields of this Shark data class never reach the wire: CurrGuid, the WarPetData list and EquipGuid are dropped when the object is serialized with protobuf-net, so clients or peers get empty values. These fields should serialize and deserialize under their agreed tag numbers.

Right now CurrGuid, WarPetData and EquipGuid are plain public properties with no ProtoMember attribute. protobuf-net only picks up annotated members, so these three are silently skipped in both directions. The rest of the class already carries the optional-field plumbing: CurrIntegral and CurrGuid, and probably SkillCdEndTime too, have Specified flags and reset methods that set Specified to false. The fix is to annotate the properties explicitly rather than switch to implicit field inference, which would risk reordering the other tags.

The tag numbers have to match the contract the other side uses. As I understand it, CurrGuid is 2, WarPetData is 3 and EquipGuid is 7; I still need to check these against the schema. Both longs use TwosComplement, not ZigZag, and are marked IsRequired=false so they follow the existing Specified pattern. The list uses DataFormat.Default because its elements are SMDWarPetData messages. The same gap appears in many sibling classes, and they need the same treatment. A test should round-trip an instance with all three fields set, confirm the values survive, and compare the encoded bytes against known tags.